IsBase64String reports almost any string as valid Base64. It returns true for null and for any input containing even one Base64 character. Callers relying on it to reject bad input get false positives. It should return true only for non-null strings made up entirely of Base64 characters.

Right now IsBase64String returns `str == null || _base64regex.IsMatch(str)`, so null counts as valid. The pattern `[A-Za-z0-9\=\/\+]` is unanchored and matches a single character, so IsMatch succeeds whenever any one allowed character appears anywhere. A string like "hello world!" passes, and only strings made wholly of other characters, such as the empty string or pure punctuation, fail. Both halves are wrong for a validator.

I'll anchor the pattern with ^ and $ and add a + quantifier, so every character must be in the set and at least one must be present. I'll also flip the null handling to `str != null && ...`. The + quantifier means the empty string still returns false. I'm not checking length being a multiple of four or where the padding sits. This is a character-set check, and a full decode check would be a larger behavioural change. Callers that relied on null passing probably need a look. A test should cover null, empty, a clean Base64 string, and strings with spaces or other stray characters.